The start-up tests drive Loadding with their own loop. That loop ticks the player loop and sleeps until Login shows up in the loaded levels, or until it runs out of tries. This works differently from how every other test drives the game through the host's commands. The Loadding test also only checks that the fetched config lands in User. It never checks that the support phone and email reach the screen that shows them. The tests should drive Loadding with the host's ordinary commands, and they should show that the config's contacts appear in the lobby's help panel.

Today StartTests has its own RunUntilLevel helper. It calls PlayerLoop.Tick and then Thread.Sleep(20) up to 500 times, and stops early once PlayerLoop.LoadedLevels contains the level. It needs real time because Loadding fills its bar on a real-time timer. The host's "wait" now lets as much real time pass as game time, frame by frame, so "wait 3" covers the same ground. I can drop the helper, since it was the only thing that knew about real time. I'll leave a short comment saying why a plain wait is enough. The test that fetches android first and then falls back to ios can use the same wait.

The first test asserts User.numberSupport and User.email directly. That proves the fields are set, but not that anything reads them. The host can now load a scene in Login's place, and Login is not in this code, so I can continue the path. After Loadding I check that the last loaded level is Login, using LoadedLevels.Last(), which needs System.Linq. Then I load SelectZone, wait briefly so the lobby settles, and click SelectZoneVC.clickHelp. The Help panel's whatsapp and mail labels should then read the contact values from the served config. This replaces the field checks for those two values. The ip, port and charing checks stay as they are. The wait lengths are guesses at what the timers need and probably need a look if they prove tight.

The help-panel test in PlayerScreensTests checked the same labels through ExpLevel. It built its own buttons under the panel, which suggests the host now builds the scene's panels itself. With this end-to-end check in place, that test can keep only the button-to-URL part, and I should confirm nothing else relied on its label assertions. The new test should pin down that only one config request is made. It should also pin the exact label texts, including the "\n" layout, taken from the first child of each label object.